The Android view models no longer line up with the shared plan-feature and hint-flag definitions. They still ask for features such as "can use subtasks" and "can use label", and for per-screen hint flags such as a task-detail hint. The shared side now describes these differently: feature names like subtasks and project labels, and combined hint flags that cover both schedule and task detail. The task detail screen should check the right plan features for subtasks and label-dependent copying. It should also use the same tutorial-hint flag as the schedule detail screen, so the client builds and gates features correctly again.

Today this task-detail view model reads the current plan in four places. The subtask feature provider's HasFeature checks PlanFeature.CanUseSubtasks. Three copy-command paths check PlanFeature.CanUseLabel and return CopyCommand.Hidden when labels are unavailable and the task has labels; two of those paths first hide copy when the project is restricted. GetIsTutorialShown and UpdateTutorialShown read and add ViewsToShowHint.TaskDetail. The shared enums have probably been reorganised, and the old member names no longer match what the client should ask for. Subtasks become Subtasks, label availability becomes ProjectLabels, and the task detail hint is folded into ScheduleOrTaskDetail.

I could keep the old members alive on the shared side as aliases. I would rather move every caller to the new names. The sibling view models need the same treatment: the label creator, the label list source (which currently gates on BasicPlan and should gate on ProjectLabels), the search screens moving to SearchRange, the diary screens moving to DiaryDetailOrEdit, and the schedule detail screen moving to ScheduleOrTaskDetail. Aliases would leave two spellings of one gate and hide mismatches like the BasicPlan one. Here the edit is a straight substitution. The Model.GetLabels().Any() conditions and the restricted-project early returns stay the same.

The hint change is not purely cosmetic. Task detail and schedule detail now share one flag. Seeing the tutorial on either screen marks it shown for both, and that is the intent of the combined name. Still, I need to check how the stored flag set maps onto the new bit values. Users who already dismissed the old TaskDetail or ScheduleDetail hint could see it again, or a bit could now carry a different meaning. That depends on how the shared enum assigned values, so it needs a look. PlanFeature values probably come from the server plan, so the ProjectLabels check must match whatever the plan actually enables.

A test should pin down four things. HasFeature follows the Subtasks feature. Copy is hidden exactly when ProjectLabels is disabled and the task carries labels, and stays visible otherwise. Restricted projects still hide copy regardless of plan. After UpdateTutorialShown on task detail, GetIsTutorialShown reports true on the schedule detail screen as well.